Reversing after a second pass wipes out ink it should leave alone. Here is how it happens: finish a full pass, press Play again, draw for a moment, pause, then press Reverse. Rewinding trims the drawing back, but it also removes strokes left by the earlier completed pass, because their points sit beyond the rewound position. Reverse should only undo the pass currently in progress and leave all ink from earlier finished passes on the canvas. A new pass is meant to draw over the old picture, not replace it.

TrimInkUnlocked walks every stroke in _strokes from the end back to index 0. It pops points whose Theta exceeds _sessionParam plus a small epsilon, and it removes any stroke that ends up empty. Then it picks the last remaining stroke as _activeStroke. Theta is measured relative to the pass, because _sessionParam goes back to 0 whenever a new pass begins. So when I reverse partway into a second pass, most of the first pass's points have Theta above the current param and get trimmed along with the new ink. The trim has no idea where the current pass begins.

I'll record that boundary as an index into _strokes, taken as _strokes.Count at both places where a pass restarts (_sessionParam = 0, BeginStroke). I'll set it to 0 in the clear path, which is the only place all ink is discarded. The trim loop then stops at that index. _activeStroke is taken from the tail only if the count is still above the boundary. Otherwise it becomes null, and the existing colour check starts a fresh stroke rather than extending a stroke from the previous pass.

I considered offsetting Theta per pass or tagging each stroke with a pass id. Either would touch InkStroke and the sampling code, whereas an index works because strokes are only appended during a pass and only trimmed from its end. The Reset path resets the index together with Clear, so it can't end up pointing past the list. The test should finish a pass, start another briefly, pause, reverse to Ready, and assert that far more red ink remains than at the start.